The workflow model rescue code, which carries PersistentId values over from old activities to new ones, does not build on every target framework the modeler has to support. It uses the single-argument Enumerable.Zip that yields tuples, and older frameworks do not have that overload. The code should build there too. Parallel split outcomes, void condition outcomes and boundary events must still be paired by position, and any surplus items on either side must still be left untouched, so that rescue behaves exactly as it does today.

Three spots in this file pair new and old items by position and copy PersistentId across. They are the parallel split outcomes, RescueVoidOutcomes, and the boundary events from GetAllStorageObjects<BoundaryEvent>(). Each one uses `a.Zip(b)` and deconstructs the resulting tuple in a foreach. That overload, which takes only the second sequence, exists only in newer .NET. On frameworks without it the call fails to compile. The logic itself is correct, so this is purely an API-availability problem.

The smallest fix is the long-standing overload that takes a result selector: `Zip(other, (n, o) => (n, o))`. It builds the same value tuple, so the deconstruction in the foreach stays as it is. Zip still stops at the shorter sequence, so the existing comments about surplus items being left alone remain true. I could write a custom pairing helper or switch to index-based loops. Both add code and risk changing the bounds behaviour for no gain. I'm also adding the Zenranix.Modeler.Utility.Collections namespace. I still need to check which helpers from it this file relies on once it builds against the older framework. Elsewhere, the name-scope code is moving from parent.Activities to parent.GetAllStorageObjects<...>(). That is probably part of the same effort, and I should look for other uses of newer-only LINQ overloads across the project.

Tests should pin down the positional behaviour. When the new side has more outcomes or boundary events than the old side, only the first N items receive old PersistentIds and the extras keep their own. When the old side is longer, nothing throws. When counts are equal, every PersistentId carries over in order. Empty lists on either side should result in no changes.